The program ignores the new cash desk layout. IsNewCashDesk always reports False, so sites that have enabled NewCashDesk=1 under [Parameters] in LocalINI\G7.ini still get the old layout. The flag should follow that setting, so the layout can be switched per machine without a rebuild.

Today IsNewCashDesk is hard-wired to return False, and its summary says the new layout is not used by this program. That is no longer true. The switch lives in the local G7.ini under [Parameters], key NewCashDesk. I plan to read it through GBGlobal.GB.G7Setting, which probably already serves other INI lookups, and return True only when the value is exactly "1". A missing key, an empty value, or any other text then keeps the old layout, so existing installs behave as they do now. I want a test that pins "1" to True and both absent and "0" to False.

While I am in this module I will drop the empty Global class. It exists only so that an Imports in frmCodeCli resolves, and nothing in it is used. Removing it means that Imports has to go too, and I still need to check frmCodeCli for it. The same applies to the other empty placeholder classes that exist only to satisfy imports, and to unused Imports lines in other forms. Whatever imports each removed namespace still needs a look so the build stays clean.